The ad manager sends the same ad unit IDs for banner, interstitial image and rewarded video ads on every platform. On iOS builds those IDs are the Android ones, so iOS players get no correct ads and no revenue is attributed. Each ad type should use its iOS unit on iOS and keep the current unit elsewhere. Also, showing the interstitial before it has finished loading should not fail; it should simply try loading again.

Right now the banner setup builds a BannerView from `banner`, the interstitial loader builds an InterstitialAd from `inter_image`, and the rewarded loader calls `rewardBasedVideoAd.LoadAd` with `reward_video`. None of these depend on the platform. The iOS app needs its own AdMob unit IDs, so each of these three places has to pick the ID by platform. I'll use `#if UNITY_IOS` at each construction or load site and refer to iOS-specific fields `banner_ios`, `inter_image_ios` and `reward_video_ios`. The `#else` branch keeps the existing field exactly as it is, so Android and editor builds don't change. I prefer compile-time selection over a runtime `Application.platform` check because the choice is fixed per build, and it keeps each call site next to the ID it uses. The new fields still have to be declared and filled in, probably beside the existing ID fields and in the inspector.

The interstitial show method currently calls `Show()` without checking anything. If the load failed or is still in progress, nothing appears and the ad object stays stale. I'll check `IsLoaded()` first. If it isn't loaded, I destroy the current instance and call `LoadInterstitialAdImage()`, which already builds a fresh InterstitialAd and registers the closed handler. That way the next request has a chance to succeed. The comment there already says each InterstitialAd is shown once.

To test this, an iOS build should request the iOS IDs and an Android build the existing ones. Calling the interstitial show before the load completes should not throw, and a later call should show a freshly loaded ad.